When model objects are turned into URL or JSON parameter strings, monetary and rate amounts below 1 are treated as if they were empty. Fractional values like 0.50 are shown as 0 or null, or dropped. Only a true zero should count as empty, so small real amounts survive.

Right now the serialisers check decimal fields like AmountUnremitted, and elsewhere Amount, AmountPaid, Salary, AppliedRate and TranAmount, with "< 1". That check is fine for integer keys such as EntryID or the FK fields, where anything under 1 means unset. For decimals it is wrong. 0.75 is a real value, yet it becomes "&AmountUnremitted=0", or null, or disappears. Negative amounts are also treated as empty today, and I think they should be kept.

The fix is to test for exactly zero, because zero is the default for a non-nullable decimal. I leave the integer key checks alone and keep each method's existing placeholder for empty values. This is the same pattern in many model classes, so I will search for other "< 1" checks on decimal fields. Tests should show that 0.5 and a negative amount come out verbatim and that exactly 0 still gives the existing placeholder.